Subscribing to a data element node's change notifications fails with a null-reference error when the node has IHasValueChanged but does not separately implement INotifyPropertyChanged. Every such node should be subscribed and unsubscribed reliably, so that value changes keep being tracked.

Right now SetUpChangedEvent checks only for IHasValueChanged. It then subscribes by casting the IDataElementNode with "as INotifyPropertyChanged" and dereferencing the result. The existing comment says the cast throws, but "as" actually gives null, so a node without that interface causes a NullReferenceException rather than a cast error. The teardown path near the end of the class uses the same cast to unsubscribe node_PropertyChanged, so it fails the same way.

The node is already typed as IDataElementNode, and since no other file needs to change, that interface probably declares PropertyChanged itself. I still need to confirm how it declares the event. Hooking and unhooking node.PropertyChanged directly drops the dependency on a second interface. I'd rather do that than add an extra null check, which would silently leave such nodes untracked. I'll also reduce the comment to its accurate first half. A test should use a node that has IHasValueChanged but not INotifyPropertyChanged. It should check that setup and teardown both run without exceptions, and that raising PropertyChanged reaches node_PropertyChanged only while subscribed.